The guild battle flow in the scripted test scene has no coverage once a battle is matched. Nothing checks that the next-enemy dialog shows the start time, that swapping a front-row and back-row member asks for confirmation and only reaches the server when the player agrees, or that the guild top reports the previous battle's result. I want a test that drives this path against the matched-battle stub replies. It should prove that declining changes nothing, that confirming sends the right pair of users, and that the result dialog shows the opponent and the GP earned.

The test class already boots a stub server and drives the client with TestScene.Commands scripts, using click, tap, wait and read. It then asserts on the text the player logs, such as "[Player] screen UIScreenResetGuildTop". The one existing guild test stops at reaching a screen. Nothing covers the matched-battle state, so a regression in the formation swap or in the result popup on the guild top would go unnoticed. I want a second test that boots "stubs/Server/replies-guild-battle-matched" and walks the flow from start to finish.

The most important thing to pin down is that declining sends no request. After tapping one member in gridFrontMember and one in gridBackMember and confirming, I read mainLabel and expect "Ayaと\nKaiを\n入れ替えますが、よろしいですか？". Then I tap noButton and assert that the server's Activities contain no "GG0007". I repeat the swap and tap yesButton, and assert the exact payload "\"GG0007\":{\"userId1\":10108,\"userId2\":10112}". This checks both that the request fires and that the user ids are the right ones in the right order. That is stronger than counting requests. I am assuming the stub's front and back entries map to 10108 and 10112; the stub file needs a look to confirm that. It is also worth checking that the second pair of taps, made after the decline, still selects fresh members and does not toggle off a lingering selection.

Along the way I read battleStartLabel and expect "12:30開戦". That ties the next-enemy dialog to the stub's schedule. It also requires the UIDialogWebView that opens at start to be dismissed first, hence the OnClick_BackButton and the waits.

For the result half, I back out of both dialogs and open the guild through UIPartsMypageGuildButton. I check for the screen Guild/UIScreenGuildTop, a notice reading "ギルドバトルの結果がでました", and, after yes, the dialog Guild/UIDialogGVGTeamResult with "Red Foxes" and "+120". I keep everything in one booted session rather than splitting it into several tests. The result popup probably depends on state reached after the swap, and a single boot keeps the Activities log continuous. The waits are generous, so the test should hold up against animation timing. No production code needs to change.